When the upgrade panel is opened on its own, for example by walking into the upgrade point, the joystick is switched off. Closing the panel with its close button does not switch it back on, so the hero cannot move afterwards. Closing a panel that was shown alone should give the joystick back. The UI test also opens the upgrade panel directly instead of through the game's real path. It should walk the hero into the upgrade point, which only opens the panel once the tutorial's upgrade step is active.

In the UI test, the upgrade panel is opened by calling handler.ShowPanelAlone(UIPanelType.Upgrade) directly. That skips UpgradePointController, its ActivatorZone, and the tutorial gating. UIHandler's HidePanel only hides the panel. Showing a panel alone raises EventShowUIPanelAlone, and the joystick probably listens to that and turns itself off. Nothing on the hide side turns it back on, so after the close button the player is stuck.

I'll have UIHandler remember which panel it last showed alone. When that same panel is hidden, it clears the record and raises EventSwitchJoystick(true). Hiding any other panel leaves the joystick alone, which matters when a secondary panel closes while another still owns the screen. The alternative is to have each panel's close button re-enable the joystick. That would copy the same call into every panel and could fire when no panel was shown alone, so one place in UIHandler is cleaner.

The test should go through the real path. It builds a PlayerStorage hero, an UpgradePointController with an ActivatorZone child that has a zoneView, and a TutorialSystem, then wires them together and activates the point. It sends OnTriggerEnter with a CharacterController on the hero. Before the tutorial step, the panel must stay hidden. After StartTutorialStepAction(TutorialType.UpgradeSkill), a second trigger enter must show upgrade and hide employment. After the close button, the panel is hidden and joyCanvas is enabled again. Tags now carry real strings, which the zone's trigger checks probably rely on; I should confirm that. Player.ChangeTechAction is static, and storages from earlier tests stay subscribed to it, so MakeSkillCard resets it to null first.